Stamps built from StreamGeometry shapes come back wrong after they are saved and reloaded. What gets stored is the outline of the stroke, not the path the user drew. Figures can also lose their starting point and their closing edge. The stored drawing paths should reproduce the original figure, with its true start and, for closed figures, the edge back to the start. Otherwise reloaded stamps look distorted.

When the geometry is a StreamGeometry, the code converts it with GetOutlinedPathGeometry, because stream geometry has no readable segments. That produces the contour around the stroked shape, so a single line turns into a closed loop around it, and that loop is what goes into DrawingPaths. GetFlattenedPathGeometry keeps the real centerline path and approximates arcs and curves as polylines. Each stored point already comes from a segment, so a polyline approximation fits the point-list format better than trying to keep curve data. Next, each figure's points are built only from p.Segments, and a segment's points include the figure's StartPoint only when that segment begins there. The reader probably treats the first stored point as the figure start, so the first segment's start is lost. Closed figures also lose their closing edge, because IsClosed is never looked at.

My fix runs StartPoint through GetPathPointsFromSegment, using a LineSegment, so it gets the same transform as the other points. I write it first unless the first figure point already matches it exactly. The check uses exact X/Y equality, which is acceptable because both values go through the same transform. An empty segment list still stores the start. For a closed figure I append the transformed start again at the end. Tests should cover an open line (start kept, no extra loop), a closed rectangle (ends back at its start), an ellipse stream (turned into a polyline), and a figure with no segments.